If starting a cycle computer scan fails, for example because the BLE adapter throws, the app gets stuck: every later attempt to start a search returns silently and never scans again until the app restarts. A failed start should leave the search able to start again, and the caller should still see the error. Separately, the comment describing the byte order of advertised 128-bit UUIDs is wrong and misleads anyone reading the parsing code.

The start-search method guards against running in parallel by returning early when CycomBLEAdapter.IsScanning is true or scanCanceller is non-null. It assigns a new CancellationTokenSource to scanCanceller and then awaits TaskSerializer.Run around StartScanningForDevicesAsync. If that await throws, nothing resets the field. It stays non-null, so the guard blocks every later start. The fix is to clean up on failure: catch, dispose and clear the canceller, then rethrow so the caller still sees the error.

I can't simply null the field in the catch, though. While the await is pending, StopSearchAsync or another path may already have disposed and replaced or cleared scanCanceller. Blindly disposing whatever is in the field could wreck state that belongs to someone else. So I keep the instance I created in a local, startedCanceller, and clean up only if the field still refers to it. I use a catch-and-rethrow rather than a finally. On success the canceller has to stay in place, since it is probably released later by the stop path, as it is today. The lambda still reads scanCanceller.Token from the field. I leave that alone because it is read when the lambda runs, right after assignment.

While I'm here, I'm fixing the parsing comment. It claimed the advertised UUID arrives with all 16 bytes reversed, but the code it describes reverses only the first three Guid fields and keeps the last 8 bytes as received. That fits bytes arriving in written order.

A test should make StartScanningForDevicesAsync throw and check two things: the exception reaches the caller, and a second start call actually reaches the adapter. A second test should check that a stop during the failing start is left alone.